The OCR path decodes and shrinks oversized images through WPF imaging (BitmapFrame, TransformedBitmap and a PNG re-encode) before passing them to Windows OCR. That makes it depend on WPF media types and decode the image twice. I want it to decode and scale the image through the Windows imaging runtime it already uses. The PDF renderer creates its WinRT render options with its own copy of the class-activation boilerplate. Both places should create runtime classes the same way, and PDF pages must still render at the requested width.

Today `RenderAsync` gets the activation factory for "Windows.Data.Pdf.PdfPageRenderOptions" with `IidActivationFactory`. It calls slot 6 (ActivateInstance) to get an `instance`, then queries that for `IidRenderOptions`. It then has to release `options`, `instance` and `factory` in the finally block. The OCR side now needs the same three steps to create a `BitmapTransform` for its shrink. That work replaces the WPF `BitmapFrame`/`TransformedBitmap` scaling, so it can read PixelWidth and PixelHeight from the decoder's frame and scale inside the runtime. Writing the factory-activate-query sequence twice is the wrong path. I'll route both through one activation helper that takes a class name and the wanted interface and returns the queried pointer. That helper probably lives with the other shared interop helpers next to `Factory`, `Query` and `Release`, which is worth confirming.

With that, the renderer gets `options` directly, the `instance` and `factory` locals go away, and the finally block releases only `output`, `memory` and `options`. `IidActivationFactory` is no longer needed in this file, and the OCR file declares its own copy. I'll also write the Guid fields as `new Guid(...)` to match the OCR file's style. Nothing else in the render path changes. It still sets DestinationWidth through slot 9 and calls RenderToStreamAsync through slot 7.

One ordering point: the activation still happens before the try block, as the factory call did. If it throws, nothing has been allocated yet. A test should render a page and check that the bitmap's pixel width equals `pixelWidth`. It should also run OCR on an image larger than `MaxDimension` and check that word boxes still land in original-image coordinates.